In the editor analytics stub, LogEvent and EndTimedEvent each build their log message in a temporary local and then pass it to Debug.Log. This is needless noise in a class that only echoes calls to the console. Simplify these methods while keeping the logged text exactly as it is.

Analytics_Editor implements AnalyticsInterface for the editor, and its methods just print what was called. LogEvent concatenates "Analytics.LogEvent(", the event name, a comma, withParams, ", " and the timed flag into a local msg, then calls Debug.Log(msg). EndTimedEvent does the same with its own prefix and no timed flag. Each local is used once, so it adds a line without making anything clearer. I'll pass the concatenation straight to Debug.Log.

The output has to stay character-for-character the same. That includes the uneven spacing: no space after the first comma, a space before the timed value. Someone may be reading or grepping editor logs for these strings, so I won't tidy the format here. Nothing else depends on the locals, and this refactor needs no new test. If tests already capture log output, they should still pass unchanged. The other methods, starting with SetUserId, probably deserve the same look for consistency.